Nothing checks that modifiers pulled out of a set of effects apply a multiplier effect the same way the stats do. If the two paths drift apart, a stat like PROD_SPG could be boosted differently in different parts of the game. A regression test should pin them to agree.

StatModifiers.ExtractModifiers takes a set of effects and an attribute, and its result can be indexed by attribute and a base value. The stats side goes through GetModifier on the same effects and then GetModified on a base value. Both compute the same boost, but the test file has no case that ties them together for a Multiplier effect. So a change to one calculation could slip through unnoticed. I'll write a focused test and leave the library code alone.

The test uses a single Multiplier effect on PROD_SPG with Modifier 0.5 and a base of 100. It should assert two things. The first is the concrete expected value, 150, which reads the 0.5 as adding half the base rather than scaling it to 50. The second is that this equals new[] { effect }.GetModifier(PROD_SPG).GetModified(100). With both checks, the test catches a wrong multiplier formula and also any drift between the extraction path and the stats path.